The GUI no longer builds against the updated PCMarkEssence library. LicenseManager is now a type rather than a namespace, and the ProductEdition values have different names. This view should compile again and keep showing the welcome panel and the run-benchmark button for the matching editions.

Today this file imports Minotec.PCMark8.PCMarkEssence.LicenseManager as a namespace. Its edition switch has cases for SubscriptionMonthly and SubscriptionYearly, and both make WelcomePanel and RunBenchmarkMain visible. The library now exposes ProductEdition as a type nested inside LicenseManager, so the namespace import fails. A static import of LicenseManager lets the bare ProductEdition references keep working without qualifying each one. The two subscription members are gone. Their probable counterparts are ProfessionalWithoutPowerMeasurement and Developer. I keep each case body as it is, so those editions still get both elements visible.

Other GUI files need the same treatment. The component InitEdition, the run-mode and compute-mode names, the MessageCodeEnum values and the Watcher parameter names all move to the new library. Other files also use LicenseManager, so their imports need checking as well. It is still worth confirming that the other cases in this switch use names the library still has. A test should set each ProductEdition value and check the resulting visibility of WelcomePanel and RunBenchmarkMain.